The contour layer has its tuning numbers written straight into the code. The hit-test pick tolerance is a literal 4. The grip nudges are fixed steps: ±0.1 vertically and ±0.01 horizontally. Anyone who wants a different pick sensitivity or nudge size has to search through the layer code and edit each value. I want these values to come from the section configuration in one place, so they can be adjusted consistently.

Right now the nearest-contour search sets a local threshold of 4, and a contour only counts as hit when one of its segments lies closer than that. The click grips "raise10", "lower10", "left1" and "right1" each call MoveByDelta with their own literal vector: (0, 0.1, 0), (0, -0.1, 0), (-0.01, 0, 0) and (0.01, 0, 0). The same magnitudes appear twice, once with each sign. That makes it easy for the up and down steps, or the left and right steps, to drift apart if someone edits only one of them.

I will read the threshold and both step sizes from MySectionConfig. I will use one small Y step and one small X step, and negate them for the lower and left grips. This keeps the pairs symmetric by construction, which two separate config values per direction would not. The threshold's comment says "view units", while the config name I am using says "model". I need to check which unit system the distance comparison really works in, and fix the comment if it is wrong. The config defaults should probably keep today's values, 4, 0.1 and 0.01, so behaviour does not change. The grip labels mention 10 and 1, which presumably describe those steps. If the config values change, the labels may become misleading, and that is worth a look.

Tests should pin down two things. A point just inside the configured threshold selects the contour, and one just outside does not. Each grip moves the contour by exactly plus or minus the configured step on the right axis, with the other axes left at zero.